The A* grid marks a node walkable whenever a downward ray finds floor, so walls standing on the floor are ignored. Paths therefore run straight through maze walls. A node should count as walkable only when the first thing the ray meets is floor. If a wall stands on top of the floor there, the node should be blocked, so that generated paths never cross walls.

Today the grid casts from rayHeight above each node down over rayHeight * 2 against walkableMask only. Any wall collider sits on another layer, so the ray passes through it and lands on the floor beneath, and the node comes out walkable. I want the ray to see walls too. I'll add a second mask, unwalkableMask, and cast against both layers combined. The node is then walkable only if the collider hit first is on walkableMask, which I check by testing the hit object's layer bit against walkableMask. If nothing is hit at all, the node stays unwalkable as before. I considered using a separate overlap check per node instead, but the single raycast already returns the nearest hit, so it's simpler.

The scene setup has to put walls on their own layer and assign that layer to the grid. A node centre also needs to land where walls stand, so the grid size likely needs adjusting. A test should assert that no wall position maps to a walkable node.